When an FTP session has both the file-size and upload options enabled, a 550 reply is always reported as a file-size "file unavailable" error, even when the upload itself is what failed. The error message should match the stage that actually failed, so users get an accurate diagnosis.

Right now, when a command exception's completion code maps to "cp-ftp.results.error.access-denied-or-file-unavailable", the refinement checks `sessionPolicy.IsFileSize` first and `sessionPolicy.IsUpload` second. Those are configuration flags, not a record of what failed. If both are on, the file-size message always wins, and an upload that the server rejects with 550 gets mislabelled. The existing comment even admits this precedence. The processor already tracks the current stage in `_errorType`, and the surrounding comment says unmapped codes fall back to the generic error for the current stage. So I'll key the 550 refinement on `_errorType == ErrorType.FileSize` or `ErrorType.Upload` instead of on the policy flags.

Edge case: if `_errorType` is some other stage, such as connect or login, the plain access-denied message is returned. I should probably confirm that `_errorType` is set before each step runs. A test should enable both flags, fail the upload with 550, and expect the upload message. A second test should fail the size check with 550 and expect the file-size message.